On the workflow history page, any postback makes the signing history lose track of which record it belongs to. The control gets queried with no function ID or source key. After a postback the page should keep showing history for the same record it first loaded with.

Right now InitPage reads GNID and SourceID from Context.Items only when !IsPostBack. It copies them into GNIDHid and SourceIDHid, then sets remWorkFlowSign.Gnid and KeyFieldValue. On a postback none of this runs. Context.Items only lives for the original request, and remWorkFlowSign is probably a fresh instance. So the control is queried with its Gnid and KeyFieldValue unset, and the history disappears or comes out wrong. The hidden fields already hold both values across postbacks, so I can read them back in an else branch and assign the control again.

I'd rather use the hidden fields than ViewState or Session. They're already filled in and carry the values per page, not per user. Convert.ToInt32 on GNIDHid.Value throws if that field is empty. It should be set on every first load, though that is worth checking. A test should cover a postback that still shows the same record's history with matching Gnid and KeyFieldValue.